Each test run leaves a temporary folder behind. The test environment redirects the app's data folder and Mono's registry into a fresh per-run directory under the temp path, but nothing ever removes it, so temp fills up with stale test folders. A finished run should leave nothing behind, even when several runs overlap.

Right now TestEnv.Root is the temp path plus "dallato-tests-" and a new GUID, so every run gets its own top-level folder, and Dispose does nothing. The data folder and HKLM registry are pointed at Root in the static constructor and are never cleaned up. HKCU is a further problem. Mono resolves it through HOME, and the runsettings file probably sets HOME to a fixed path under temp, which no per-run GUID can know about. So I want a fixed shared base folder that HOME can point into, with one subfolder per run inside it. I'll key each run folder on the process id, which stays stable for the test host, and name it "run-" plus that id.

Dispose should delete Root recursively. It should then remove the base folder only when no "run-*" directories remain, so an overlapping run keeps its HOME. Everything goes in a try/catch, because cleanup must never fail the test run and files may still be locked. There is an edge case: a crashed run leaves its run folder behind, and that blocks removal of the base. This is acceptable. The runsettings HOME value still needs to be checked against the new base path. For a test, I'd check that Root and the base are gone after disposal when nothing else is running, and that the base survives while another run folder still exists.